In the EasyClimate module, a child node's persistency path and its measurement file are looked up under each other's parameter keys. Node locations and measurement file references therefore get read from the wrong attributes. Each parameter should be resolved from its own key, so that stored archive nodes and their measurements resolve correctly.

Right now measurementFileType is built from StringAttributeType.PersistencyPath, and nodePersistencyPathType is built from StringAttributeType.Arg. Both then index childNodeDescription.StringParameters.ObberaFrameworkParameters. So nodePersistencyPathParam gets whatever parameter sits under the Arg key, and measurementFileParam probably gets the persistency-path one. The names and the attribute types are crossed. The fix is to swap the two Converter.TypeToString arguments so each variable matches its name. I keep the lookups that follow untouched, because they already use the right variable for the right parameter. Renaming the variables instead would spread the confusion into the rest of the method.

Edge case: a description may define only one of the two keys. The ContainsKey guards handle that, and the missing parameter stays null. I should check what the rest of the method does with a null nodePersistencyPathParam. A test should build a child description that holds both keys with distinct values, then assert that the persistency path and the measurement file are each read from their own key.